The code generator that emits the OleDb query enumerator types and row types declares method and constructor access with flag combinations that are hard to read. Public members are written as FamANDAssem together with Family, and new vtable slots are written with VtableLayoutMask. Anyone reading it sees what looks like "protected and internal" plus a mask, not "public, new slot". The emitted types must keep exactly the same metadata and behaviour. The source should say plainly what each generated member is, and the OracleClient generator should be brought in line the same way.

Right now every generated member in this file gets its flags from combinations like MethodAttributes.FamANDAssem | MethodAttributes.Family | MethodAttributes.HideBySig | MethodAttributes.VtableLayoutMask | MethodAttributes.Virtual | MethodAttributes.Final. That covers Reset, both GetEnumerator overloads, Dispose, MoveNext, the enumerator constructor, the row type's constructor and its property getters. The explicit-interface get_Current getters use Private | Final | HideBySig | SpecialName | VtableLayoutMask | Virtual. It works, but it doesn't say what it means.

The cause is only in how the values are spelled. In the access-mask part of MethodAttributes, FamANDAssem is 0x2 and Family is 0x4, so OR-ing them gives 0x6, which is Public. VtableLayoutMask is 0x100, and the single member of that mask, NewSlot, is also 0x100. So the emitted IL is already public, new-slot, virtual and final where intended. A reader sees "protected and internal" and "a mask", and someone editing one of these lines could easily make a wrong change to the access, for example by dropping Family and leaving a member with FamANDAssem access (derived types in the same assembly only). Nothing in the TypeBuilder output is wrong. The problem is that the source doesn't say what it produces.

So I'm replacing each FamANDAssem | Family pair with MethodAttributes.Public and each VtableLayoutMask with MethodAttributes.NewSlot, and leaving everything else in each flag set alone. That includes HideBySig, Virtual, Final, SpecialName, RTSpecialName and the CallingConventions arguments. I could introduce shared constants for "public sealed interface implementation" and "private explicit implementation", since the same combination repeats many times in both halves of this file. I'm not doing that here. The goal is a literal, value-for-value rewrite that is easy to check, and a helper would mix a refactor into something that should change no bits. The Private on the explicit get_Current getters stays as it is. Only the mask in those getters becomes NewSlot.

The file holds two nearly parallel generators: the one around the first enumerator and the one that uses CrearMetodo__IEnumerator_MoveNextSql. Both need the same treatment, including their MoveNext bodies, or the file ends up inconsistent. The row-type constructor keeps SpecialName and RTSpecialName, and only its access flag changes. The OracleClient generator uses the same idiom, and it gets the same substitutions so both providers read alike. I still need to look through the other Bd providers for any remaining FamANDAssem | Family or VtableLayoutMask uses.

The edge case to watch is any spot where FamANDAssem or Family appears alone, or VtableLayoutMask is mixed with another layout value. There, the rewrite would not be a pure equivalence. From what I'm touching, every occurrence is the paired form, so Public and NewSlot give the same numbers. The comments describing behaviour stay accurate because behaviour doesn't move. Reset still throws NotSupportedException, the non-generic GetEnumerator still throws, and Dispose still writes its trace line.

For a test, I'd generate the OleDb and OracleClient types for a small query and check the MethodInfo.Attributes and ConstructorInfo.Attributes of every generated member. Each should report IsPublic (or IsPrivate for the explicit get_Current), IsVirtual and IsFinal where declared, and VtableLayout equal to NewSlot. Ideally the test compares the raw integer values against a recorded baseline, so any drift in access or layout shows up. It should also enumerate through IEnumerable<T> to confirm the interface mappings from Sobrecarga still bind. And it should check that the non-generic GetEnumerator and Reset still throw NotSupportedException.